The game's progression rules have no tests: how choosing a level sets its spawn period and spider count, which levels and Survival Mode unlock, how the store gates upgrades by XP and tier, when XP and the difficulty star are awarded, how difficulty scales spawning, and what the bought upgrades do. A regression in any of these would go unnoticed, even though the existing tests already cover menus and animations. I want tests that pin each of these rules down through the same scripted-play style the suite uses, so future edits cannot quietly break them.

The suite already drives the game through a scripted helper, Play, which takes a scene index and commands such as "click", "wait", "tap" and "show" and returns a text dump of the scene. Vector pulls a component vector out of that dump. The file probably also has Count, Level, More, Then and Taps helpers, which I mean to reuse; I should check their exact signatures before relying on them. Everything I want to cover is progression logic that lives in PlayerPrefs keys ("level", "freq", "spider", "highestLevel", "xpPointsTotal", and the three upgrade floats). None of it is asserted anywhere yet.

I start with the lowest layer. I put a Levels component on a "Main Camera" object and call levelSelect directly. Before each call I reset "freq" to 0.7 and "spider" to 10, so that every expectation has to come from the level table and not from leftovers. Level 8 should give 0.5 and 30, level 100 should give 0.7 and 1000, and level 42 should leave both at zero. Driving this through the UI would be slower and would hide which layer failed.

Unlocking goes through the menu. With highestLevel at 3, button 4 must exist and button 5 must not, with twelve lock buttons. The boundary for Survival Mode is the part I most want pinned. At 14 it must be absent. At 15 it must appear, with no locks left. Testing both sides of 15 catches an off-by-one in either direction.

The store test tries to buy with 399 XP, one short of the 400 cost, while hitUpgrade is already 1.2. Neither the 400XP nor the 600XP click may change bigUpgrade, hitUpgrade or the XP total. The dump should show exactly one BOUGHT button and five locks. That checks both gates at once: not enough XP, and the next tier being locked until the one before is owned.

For XP, I clear level 15 twice at difficulty 1.5. Both runs should show "++2XP   Total:2XP", the last-level message, and no Next Level button, and the saved total must stay at 2. That is what shows XP counts only on the first clear at that difficulty. Opening level 15 afterwards should show empty, full, empty stars, which I match with a multi-line regex so the order is fixed. For difficulty scaling, I set up level 1 with difficulty 2. After 0.52 seconds exactly one clone should exist, and a long tap run continued with More should award "++8XP". The 0.52 wait sits just past half a second, so it only produces a spawn if difficulty really shortens the period.

Upgrades come last. With bigUpgrade at 1.6, a spawned spider's x-scale must read 1.6. With hitUpgrade at 2, two taps on the same spider should play only one punch and leave no "1(Clone)" in the dump. That probably means the first tap kills it and the second finds nothing. With strongUpgrade at 2, two taps on the bar should leave its x-scale at 0.96, compared to three decimals because of float noise. Every test writes its own prefs, so I need to confirm the fixture clears PlayerPrefs between tests. Otherwise the order they run in could leak state from one test into the next.